The report filter components no longer compile cleanly: the bare name `Operator` can resolve to more than one type in these files. The dropdown lists should keep pointing at the report view-model `Operator` so the comparison, grouping and unit choices work as before.

This component declares `Operators` as a `List<Operator>` and fills it with `new Operator{Type = ..., Id = ...}` entries. The first entry has Id 0 and an empty symbol, meaning no comparison. The file relies on its usings to decide which `Operator` that is. As report types get reorganised into `EldeLin.Blazor.Shared.ViewModels.InventoryQuavoto.Reports`, another imported namespace (probably a Syncfusion one) likely also exposes an `Operator`, so the bare name becomes ambiguous. The sibling filter components, the stock balance page and the `DontReder` handler's `ChangeEventArgs<byte, Operator>` hit the same problem.

I add a file-level alias `Operator = EldeLin.Blazor.Shared.ViewModels.InventoryQuavoto.Reports.Operator`. That one line fixes every `new Operator` and `new List<Operator>()` in the initializer without rewriting each item. I also spell out the field's declared type in full, so the public shape is explicit even though the alias alone would do. The list entries and their Ids stay the same. To verify, the project should build, and the dropdown should still list the same operators, with Id 0 as the empty choice.